When a query sets both FullTextSearch and ListTextSearch, the list keywords are ignored. The list search ends up matching the full-text value instead, so "a" plus ["agenda"] behaves like a search for "a". Each search should apply its own keywords.

In the repository's list search, the loop names each parameter @ListTextSearch{i}, counting from zero. The full-text search call uses the same numbering. When both are set, the full-text value is already stored under @ListTextSearch0, and TryAdd quietly keeps it. The list search's OR clause then binds to the full-text keyword, and the list keyword is dropped. The existing comment even describes this as if it were intended.

I'll number the key by conditionParameters.Count, which is the number of parameters already held. Every new keyword then gets a fresh slot no matter what was added before it. The fix stays local to key naming, which seems better than splitting prefixes between the two callers or switching to an overwriting add. Overwriting would just break the full-text search the other way.

One assumption needs a check: that nothing removes entries from conditionParameters between adds. If something did, Count could repeat a number. The related-roles builder in the node repository reuses keys the same way, so it gets the same fix. The test should pin that FullTextSearch "a" with ListTextSearch ["agenda"] returns only "Agenda".